The analytics code has spelling mistakes in identifiers. The fallback interstitial analytics event stores its app identifier in a field and constructor parameter named "bundleIndentifier", and the Crunchy reporter uses a local called "cruncyData". These typos make the code harder to read and search. They should be spelled correctly, and the analytics payloads that get sent must not change.

AE_LORVARELAds_FallbackInterstitial takes a Kind and a string in its constructor and keeps the string in a readonly field misspelled as bundleIndentifier. The field is read in two places. The Crunchy payload puts it under the "app-id" key, and the Firebase event adds it as "bundle_identifier". I want to rename the parameter and the field to bundleIdentifier, and update the constructor assignment and both uses. Only the C# identifier changes. The string keys "app-id" and "bundle_identifier" stay exactly as they are, so dashboards and the Crunchy backend see the same data. Call sites pass the argument by position, so they should compile unchanged. I still need to check for any caller that uses a named argument, because that would break.

In the same pass I'm fixing the local cruncyData in the Crunchy reporter's report method to crunchyData. That variable is local only and feeds CrunchyRequest.build, so nothing outside the method notices. There is no behaviour to test. A compile check is enough, plus perhaps an assertion that the event's payload still uses the "app-id" and "bundle_identifier" keys with the value that was passed in.